When the eraser's stroke ends, its sound source goes back to the pool, but the paint component keeps holding onto it. If another toy, such as the shower's running water, then takes that pooled source, the next brush stroke stops the shower's sound. Drawing should only ever stop its own sound.

Today, on pointer up and in the cleanup method near the end of the class, Paint calls AudioManager.Instance.StopSound(sourceItem) and ignores the result. The sourceItem field still points at the stopped item. Once the manager gives that pooled item to someone else, like the shower's "huasa" loop, Paint still holds a reference to it. Its next stop call then silences a sound it no longer owns, and that happens even when canDraw is false. The fix is to assign what StopSound returns back to sourceItem, the same way other callers probably use it. I expect it returns null, but I still need to check that in AudioManager. Nulling the field by hand would also work, but it would repeat the manager's logic.

A test should run this sequence: an eraser stroke, then tapping the shower, then a red brush stroke. It should assert that the shower's source is still playing, that it still holds "huasa", and that no exceptions were raised.